The people-flow dialog (frmPeopFLMGT), used to record a tenant moving in or out, is only partly wired up. The house dropdown starts empty, and choosing a house does not fill the room dropdown. The "浏览" button next to the certificate image path does nothing. When an existing record is edited, its in/out type is not shown, and the room list does not match the record's house. The move-out choice also reads "搬出", where the rest of the app says "搬离". The dialog should be usable for both adding and editing records.

Right now the constructor sets the title and, for an existing record, copies its fields into the controls. Nothing ever fills cbHouse or cbRoom, so setting cbHouse.Text and cbRoom.Text from peop.house and peop.room probably matches no item. cbInOut is never set from the record either. In the designer code, btnImg has no Click handler and cbHouse has no SelectionChangeCommitted handler, so the browse button and the house-to-room cascade are both dead.

I want this dialog to behave like the new tenant-info dialog and the search form. First the constructor fills cbHouse with PVM.AddHousesToComboBox(cbHouse, PVM.houses). The house text uses a "code|name" format, so the room list is loaded by passing the part before '|' to PVM.AddRoomToComboBox. When editing, that has to happen before cbRoom.Text is assigned, or the room value finds no match. cbInOut.Text comes from peop.pfType. A new cbHouse_SelectionChangeCommitted handler refills the rooms. I use SelectionChangeCommitted rather than SelectedIndexChanged because it fires only on user choice, not when the constructor sets Text. The browse handler opens a single-select OpenFileDialog filtered to jpg/gif/bmp/png and writes the chosen path into txtPath. Both handlers are hooked up in the designer section: cbHouse's next to the existing btnSave.Click wiring, and btnImg's in the btnImg block.

The second cbInOut item changes from "搬出" to "搬离" so it matches the "已搬离" state the tenant code uses. Stored records may still say "搬出". For those, setting cbInOut.Text probably selects nothing, and the data may need a look. Also, if peop.house has no '|', Split('|')[0] returns the whole string, which is harmless but loads no rooms. Whatever code reads pfType, such as the save path or the tenant-state update, should be checked against the new wording.

A test should check three things. Opening the form in add mode lists houses, and choosing one fills the rooms for that house code. Opening it with an existing record pre-selects the house, the room and the in/out type. Picking an image through the browse button fills the path box.